The panel that hosts a tab control's strip and buttons is a public class with an unreadable name, `lIIIII1l`. Users see it in tests, in NTabStrip's public constructor and when they enumerate NTabControl.Controls. It should carry a descriptive name that says it is the tab strip host.

Right now NTabStrip takes a `lIIIII1l` in its public constructor. GetTabsBounds casts Parent to that type without checking the result, and a comment warns it will throw with any other parent. The layout-update path tests `Parent is lIIIII1l` before calling UpdateLayout. NTabControl holds one in m_TabStripHost, creates it in its constructor, and skips it in its control-added handler. The tests find it with `OfType<lIIIII1l>()`. The name says nothing about the class's role as the Panel that owns m_TabStrip and the buttons. I'll rename it to NTabStripHost, which matches the existing field name m_TabStripHost.

This is a pure rename. Behavior stays the same, including the unchecked cast in GetTabsBounds, and I only update its comment to the new name. Every reference has to change together: the class and its constructor, NTabStrip, NTabControl and the test helper. Any remaining uses elsewhere in the project still need a search. The existing test that pulls exactly one host out of NTabControl.Controls should keep passing under the new type name.